Some pipes in the game can slide into an empty neighbouring cell, but the game screen has no gesture that moves them. Players should be able to swipe on a movable pipe to slide it in the swipe's direction. The game type list also needs a timed mode alongside Normal and Custom. Without the swipe, levels that depend on movable pipes cannot be solved.

GamePanel today sets up the board, pause menu, music and drag tips in Start, but nothing listens for swipes, so a pipe that can move never gets told to. ItemNew probably already has MoveDir, which takes a direction and slides the pipe; what's missing is the input. I'll use the Fingers SwipeGestureRecognizer that FingersScript provides and register it in Start. When its state reaches Ended, I build a PointerEventData at the swipe's start focus point and raycast through EventSystem.current. If the top hit carries an ItemNew, I call its MoveDir with swipe.EndDirection. Using the start point, not the end point, matters because the finger finishes over the target cell, not over the pipe being moved. I'll check only the topmost result, so an overlay such as the pause menu blocks the swipe.

The gesture is registered with a global FingersScript instance, so GamePanel has to remove it in OnDestroy. Otherwise the handler outlives the scene and fires on a destroyed panel. I'm also adding Time to GameType, since other files will probably need it. A test should swipe a movable pipe toward a cell that is already full and check that nothing changes. It should then swipe toward an empty cell and check that the types swap and the icon follows.